Comments beside the return-type definitions in the data model still cite internal change-request numbers such as CR_93560, CR 93644 and CR 93643. Readers cannot act on these references. Please remove the ticket references from these comments while keeping the dates and descriptive wording, so the definitions read cleanly.

The static ReturnType fields for 1042, 1042S, Earning and OCC carry comments that point at change-request numbers. One comment mixes a date and description with "for CR_93560". Two other comments consist of nothing but "CR 93644" and "CR 93643". These references mean nothing to anyone working in the code now. So I trim the suffix from the 1042 comment, which keeps "Added 08/13/2020 for 1042,1042S". I delete the two CR-only comments outright, because nothing is left in them once the number goes.

The same cleanup applies to the ReturnSubType file, where the nonprofit comment drops "(CR93923)". The constructor arguments, IDs 48 through 51 and names all stay untouched, so behaviour cannot change. No test is needed beyond confirming the project still builds. I might also grep for other CR-style references in comments, but I would not treat this change as covering them.